When a puzzle music animation is set up again (for example, on a new stage or song), playback doesn't start from the beginning of the newly loaded step list. It should begin at the first step every time Setup reads a new list. Otherwise later runs skip or misplay their animation steps.

Each target has its own step list in m_anim_array and its own next-step index in m_anim_exec. In Setup, every list is cleared before the new rows are read. The indexes are left alone, and the comment even says they are never reset. So after one run, m_anim_exec still points at wherever the previous playback stopped. Against a freshly loaded list, that index can skip its opening steps, or sit past the end so nothing plays. That is the bug.

The simplest fix is to zero each index in the same loop that clears its list, so the list and its index are reset together and can't drift apart. I also need to rewrite the field's doc comment so it describes the new behaviour. A test should call Setup twice, advance playback partway in between, and confirm that the second run starts at step 0 for every target.